After I confirm an edit to an existing question and then add a new question, the add-question step misbehaves. If the edited question had fewer wrong answers than there are wrong-answer fields in the add form, adding fails with an out-of-range error. If it had more, the new question can pick up leftover wrong answers from the edit. Adding a question should always use exactly the wrong answers typed into the add form, whatever edits came before.

Today the add-question handler copies each field of OtherAnswerList into newOtherAnswer by index. It assumes the list already holds at least one slot per field. The add-field handler keeps that true by appending an empty string each time a field is created. The edit-confirm path breaks the assumption: it clears newOtherAnswer and refills it from OtherAnswerListOnEdit. After that, the list's length follows whatever the edited question had. If it is shorter than OtherAnswerList, the indexed write throws. If it is longer, the tail entries from the edit stay in place, and IsQuestionValid, which reads the same list, sees answers nobody typed into the add form.

One option is to make the edit path restore newOtherAnswer to the add form's shape afterwards. That keeps two flows coupled through one shared list, and every future path would have to remember the rule. I prefer the approach the edit path already uses: the add handler clears the list and appends one entry per field. Each handler then rebuilds what it reads, and the earlier state no longer matters. The empty-string append in the add-field handler is no longer needed for adding. It probably still matters to the remove button, which drops the last entry along with its field, so I keep it and correct its comment, and the edit-path comment too.

A test should confirm a question edit where the wrong-answer count is lower than the add form's, then add a question and expect no exception. It should repeat this with a higher count and check that the stored question holds exactly the add form's wrong answers.